A compound's quantitation hits have no built-in ordering today, so any code that needs the best hit has to work out its own ranking, and different callers can end up disagreeing. We want hits to be sortable best first. The best hit has the highest qValueKey, then the smallest rtDiffKey, then the largest response, then the highest groupIndex, and two hits count as equal only when all four match. While we're in this class, ending_time is read and stored as a signed value, but starting_time is unsigned. The two should match.

QUANT_SINGLE_HIT today is a plain data class. It has fields, a binary reader, Copy and MakeNull, and nothing that says how two hits compare. Selecting or sorting hits is a real need for the data-analysis commands, and without a shared rule each caller would improvise. I also see that starting_time is a uint read with ReadUInt32, but ending_time is an int read with ReadInt32. Both are times taken from the same record, so the mismatch looks accidental. A large stored value would come back negative for the end time only.

I'll implement IComparer<QUANT_SINGLE_HIT> and IComparable<QUANT_SINGLE_HIT> on the class itself and not write a separate comparer type. That lets List.Sort() work with no arguments, and an instance can also be passed where an IComparer is expected. CompareTo just delegates to Compare(this, other), so there is one ordering. Compare walks the keys in priority order: qValueKey descending, rtDiffKey ascending, response descending, groupIndex descending. It returns -1 or 1 at the first key that differs and 0 only when all four tie. I'll state that in the doc comment so callers know "best first" is the meaning of negative.

Edge cases come next. response is a double, so NaN compares unequal to itself, and both > and < return false. A NaN response would therefore give 1 in both directions, which is not a consistent ordering. I should either accept that hits never carry NaN or note it; it needs a look against real data. Null arguments aren't handled either, so passing null will throw. Fields outside these four keys, such as identified, times and baselines, play no part, so two different hits can compare equal.

Changing ending_time to uint also changes the field's public type. Any code that does arithmetic with it, especially subtracting starting_time or comparing against signed values, still needs checking. The layout on disk stays the same size, so reading is unaffected apart from the sign. Tests should cover each key deciding the order on its own, the priority between keys, antisymmetry of Compare, and 0 on a full tie. They should also check that sorting a list puts the expected hit first, and that an ending_time with the high bit set reads back as a large positive value.